The direction enum spells its members in capitals (INPUT, OUTPUT), unlike the sibling channel-direction enum, which uses Input and Output. The members should become Input and Output so the two read alike and can be compared naturally. Serialized output and behaviour must stay exactly the same.

This serializer only compares directions. It switches on sourceItem.Direction and handles the OUTPUT case. It adds item nodes only for targets whose Direction is OUTPUT. For the generic, alarm and constant categories it chooses item type 7 for output and 8 otherwise. Once the members become eDirection.Input and eDirection.Output, these references no longer compile. The fix is a rename of each reference with no change in logic. Keeping the ternary as it is means codes 7 and 8 map to the same cases as before. Renaming instead of adding aliases keeps a single spelling in the code.

The rename is harmless here but risky wherever the enum becomes text. Direction.ToString() would change from "OUTPUT" to "Output", and any stored file or reader that expects the old text would break. The LON profile writer needs a look for this. The application data reader already matches exactly "Input", so its behaviour is unchanged. A test should serialize items of both directions and check that the item type codes and the output-only target nodes match what the code produced before the rename.